Renaming a file on a connected Nokia device through the Name property succeeds on the device, but reading Name afterwards still returns the old name. Callers that rename a file and then display, compare or rename it again get stale results. After a successful rename, Name should report the new name.

Today the Name getter always builds a string from mConaFile.pstrName, which is the name captured in the CONAPI_FILE_INFO structure when the object was created. The setter opens a file system connection, calls CONARenameFile with this.Name as the old name, and throws if the call returns nonzero. Nothing updates the cached structure, so after a successful rename the object still reports the old name. A second rename would also pass the stale name as the source, which probably fails on the device.

I could rewrite pstrName inside mConaFile, but that is an unsafe native pointer and I don't know who owns that memory. So instead I'll keep a managed string field, set it only after CONARenameFile succeeds, and have the getter return it when set, falling back to pstrName. If the rename throws, the field stays unchanged and the old name is still reported. A test should rename twice in a row and check that Name reflects each new value, and that a failed rename leaves Name unchanged.